The tile collision classes, this one included, name their local values in ways that mislead. In CheckCollision and CheckSlam, something called skaterY actually holds how far the collision point sits below the tile's top edge. playerY is a depth threshold, and tileX and tileY are tile edges rather than positions. This makes the snap and slam math hard to read and easy to break when tiles are added or fixed. I want the names across these tile classes to say what the values mean, with collision and slam behaviour left exactly as it is. The empty constructors that do nothing should also go.

Right now CheckCollision takes the tile's top edge as tilePos.y plus half of tileHeight and calls it tileY. It subtracts the collision point's y from that and calls the result skaterY, then compares it with playerY, which is tileWidth/2 plus collisionBuffer. If the point is deeper than that threshold, or forceSnapTo is set, the skater is lifted by the difference. CheckSlam works the same way, but uses tileHeight/2 plus collisionBuffer plus slamBuffer as its threshold. It also limits the slam to the middle third of the tile's width, measured from tileX, which is really the left edge. The existing comment points out that one threshold uses width and the other uses height, so the two depths only match on square tiles. I keep that comment and do not change the behaviour, because this is a rename and not a fix.

The plan is to rename the values to tileTopEdge, depthBelowTop, snapDepth, slamDepth and tileLeftEdge, and keep skaterDistFromLeft, which is already accurate. I also drop the constructor, since it only holds a comment. I want every expression to stay identical apart from the identifiers. That means the strict greater-than comparisons, the use of tileWidth versus tileHeight, and the open bounds on the middle third. I am not touching any of these quirks, because a rename that also changes behaviour would be much harder to review.

The sibling tile classes use the same confusing names and need the same rename so the vocabulary stays consistent. Where a threshold leaves out collisionBuffer, a different name such as surfaceDepth is probably clearer. Removing the constructors should be fine as long as the Tile base class has a usable parameterless constructor, and that still needs checking. A test should feed fixed collision-point positions through CheckCollision and CheckSlam and confirm the same booleans and snap offsets as before. Points just above and just below each threshold matter most, along with points at exactly one third and two thirds of the width.